Every test class that drives a mission carries its own copy of the same helpers. One helper types console lines into the host one by one. Another starts the mission and goes through character selection into the first room. A third, in some classes, reads an animator's state name. The copies differ in name (Do versus Type, StartMission versus Camp), and some classes reset the data folder inside the helper while others do it in each test. I want one shared set of these helpers that all the test classes use, so the startup sequence lives in one place and the tests read the same way.

Right now HudTests defines a private Do that loops over its strings and calls Host.Execute on each. It also defines StartMission, which calls Host.Start("mission") and then types "wait 1", "UI_Submit", "wait 1", "UI_Submit", "wait 2", "UI_Submit", "wait 2". It returns the first player of the active map data. Each fact first calls TestSetup.FreshDataFolder and then StartMission. EnemyTests and CombatTests have the same thing under the names Type and Camp, and there Camp does the fresh data folder itself. Both also define State over an Animator. SoundTests has a Do and a StartMission that returns nothing. MissionTests spells the loop out inline. So there are five copies of one selection sequence, and any change to the menu flow means editing each of them.

The natural home is TestSetup, since it is already a static class and already owns FreshDataFolder. I'll give it a public Type, a public Camp that returns the PlayerEntity, and a public State. Callers then bring them in with a using static TestSetup, so the test bodies keep calling Type(...) and Camp() without a prefix. MissionTests can simply call TestSetup.Camp(). I'm picking the Type and Camp names over Do and StartMission because the combat and enemy tests already use them, and Type reads as "typed like a user". A shared base class is the other option the code hints at. But xUnit test classes don't need one, and static helpers keep the classes independent.

The one real design point is the data folder. Most callers want a fresh folder before the mission. Folding FreshDataFolder into Camp removes that line from every test. A test that restarts the mission to check that saved data persists must not wipe the folder, though. So Camp takes a restart flag, defaulting to false, and skips FreshDataFolder when it is true. The sound tests that start the menu scene through plain Host.Start are not mission tests. They keep calling TestSetup.FreshDataFolder themselves, and only their Do calls turn into Type.

In HudTests this means both facts open with PlayerEntity player = Camp(), and every Do becomes Type with unchanged arguments. The old StartMission returned the same player, so behaviour stays the same. The order also stays the same: fresh folder first, then the mission start. State moves out of CombatTests and EnemyTests. Their Door helper calls State on a door component, which still resolves through the static import. I need to check that no class keeps a private helper with a clashing name. A local static Type would shadow the imported one silently, which is harmless but defeats the point. A differently shaped State could make calls ambiguous.

Inside TestSetup I'll write the Component and Animator types fully qualified. That file may not import UnityEngine, and qualifying keeps its existing imports untouched. The comment on Camp should say it lands in camp_main with the first save slot and first character, which MissionTests asserts through the scene name.

No new test is needed. The existing facts are the check. If HudTests still finds the "Paused" title and the hp bar, SoundTests still hears music and the pause snapshot, and MissionTests still reports camp_main with the player at (-8.1, 100, 0), then the shared Camp does what the five copies did. They should also still see no engine exceptions. A later restart test would pin down the restart flag by checking that saved data survives a second Camp(true).